A cursored page over a full-text search goes wrong when the order-by puts a full-text score between other sort terms, such as name, score, then e-mail. The terms after the score are not compared correctly, so "after" paging returns wrong rows. It should return exactly the rows that follow the cursor.

When OrderItemsContainer walks HighLevelItems with counter2, it skips an entry whose IsFtScore is set by calling continue without moving counter2 forward. The walk then probably reads the score entry again instead of reaching the terms after it, or stalls on it. Either way, any sort term placed after _ftScore never takes part in the cursor comparison. The fix is to advance counter2 before the continue, so the skip really moves past the score. I will still check whether that index is shared with other logic further down the loop body.

The test needs two rows that tie on name. I rename customer 2 to "Ann Lee", then order by name ascending, _ftScore descending, email ascending, with a full-text filter on "ann". The cursor holds the name, a 0.6 score, ann@example.com and id 1. Under these terms no row follows that row, so the expected result is an empty list. This only holds if the e-mail term after the score is actually compared.